The UI panels refer to data sources, panels, error codes and money types through several separate, overlapping sets of identifiers. The resource plunder panel uses one set, and the mall box, alliance and physical-buy screens each use another. This makes it hard to tell which identifier to use, and easy for two names to drift apart for the same thing. I want every panel, starting with the resource plunder panel, to use one shared set of data, UI, error and money identifiers. Behaviour must stay exactly the same: the same queries, change handlers, panels opened and error messages.

The resource plunder panel talks to the data layer through ClassId values. It uses ResourceFight, PlayerMe, ShopSpecialCfg and Shop, and casts each to int for LJMsgDtQuery, LJMsgDtOperation and the add/delete change handler messages. It opens panels through PanelID, reports failures through ErrorCode passed straight to ShowUIErrorInfo, and compares money keys against MoneyType.Honor. It sets the attack kind through a bare ResourceWarType. Sibling panels do the same job with other names: LJDtManager.DataType cast to short, DtTypeName, and LJMsgData.LJMsgDataType. Every panel therefore speaks its own dialect for the same ids, and I can't tell from a call site whether two names mean the same source.

I'm moving this panel to the shared globals: LJDataGlobal for data ids, LJUIGlobal for panel ids, LJErrorCode for errors, LJMoneyTypeEnum for money, and the ResourceWarType nested in LJUIDataResourceFight. The sibling panels are being moved to LJDataGlobal at the same time. I could instead add aliases to the old enums or leave ClassId as a thin wrapper. But that keeps two names alive and recreates the drift I'm trying to remove, so I replace the references outright.

The mapping is not always one-to-one by name, and that is where mistakes can hide. ShopSpecialCfg becomes IdDtCfgShopSpecial. PanelID.ResourceYuLeiMap becomes IdUIFightSelect, ResourcePropChoose becomes IdUIPropsSelect, and VIPBuy becomes IdUIVip. Honor is spelled Honour in the new money enum. For each pair I need to confirm the numeric value is the same, or at least that it reaches the same data class or panel. If a value differs, the panel would quietly query the wrong source or open the wrong screen. LJErrorCode has to be cast to int for ShowUIErrorInfo, which suggests that method takes an int. The codes still need checking to make sure they land on the same message text.

Call order and semantics stay as they are. The change handlers for ResourceFight and PlayerMe are still registered before the queries go out, and Destroy still removes both. QPCharResourceInfo is still sent last. The plunder and occupy paths still set NotClear before showing the fight select panel and hiding the plunder main panel. When another player's occupation has not ended, the error branch still resets the war type to None. An honor change still triggers a fresh PlayerMe query. The money key is still parsed with int.Parse and compared to the enum cast to int, so the Honour value must equal the old Honor value.

Other places still need a look. Anything else that reads or writes resourceWarType, such as the fight select map or battle result handling, has to use the nested enum. The old top-level ResourceWarType should go once nothing references it. Any screen still using ClassId, PanelID, ErrorCode or MoneyType needs the same treatment before those types can be retired. The mall box panel still queries the special-shop config by the literal 40. That probably should become the named id too, once I confirm the value matches.

Testing should pin down behaviour, not names. Opening the plunder panel should still fill its data only after all four sources reply. Harvest should still show the harvest-success message. Raid and occupy on a free point, and on one I'm already fighting, should still open the fight select screen. A point held by another fighter should still show the not-ended error and leave the war type at None. The VIP, mall-buy and prop-select buttons should open the same panels as before.